Each UI test class in the Enterprise test suite carries its own copy of the reflection helper for reading private fields, and its own way of answering message boxes. The Report tests have one, the settle tests another, the money tests a third. The copies drift apart, and answering non-message-box dialogs is not possible. Test classes should share one set of these helpers.

Right now the Report test helpers define a public static Field<T>, which reads a private instance field through reflection. They also define MessageShownBy, which starts a 50 ms Timer, finds Mono's MessageBoxForm among Application.OpenForms, reads its msgbox_text and closes it. The settle tests keep a private F<T> doing the same field read. MoneyTests has a private Dialogs class that answers every visible MessageBoxForm with a configurable DialogResult. These are three near-copies. I'm moving Field<T> and MessageShownBy into TestHost and pulling them in with a using static import, so the call sites keep their short names. I'm also moving Dialogs next to them as an internal class, and MessageShownBy becomes a thin wrapper over it that returns Last.

The shared Dialogs has to track which forms it has already handled. Otherwise one box would be recorded on every tick. It should only act on modal, visible forms. It should hand other dialogs to an OnDialog callback via BeginInvoke, because Mono won't tick the timer again while a Tick handler is still running. One difference: the old MessageShownBy closed the box, while Dialogs sets DialogResult, and its default Answer is OK where the MoneyTests copy used Yes. So the money tests probably need to set Answer explicitly. I should rerun the report, settle and money tests to confirm the message texts are still captured.